The sign-up page reports success even when no contact was created, for example when the invitation's token or data is missing or the request returns nothing. Those users are told they are signed up when they are not. They should see the existing "no domain" failure message instead, with the action button still offered.

Separately, password resets now use a fresh state value per request, and the reset callback only accepts the value saved by the page that started the reset. A reset started from sign-up must still be accepted when the user comes back from it.

Today `SignUp` navigates to the identity provider's reset URI once a contact is created and returns. In every other case it falls through to a shared tail that clears `IsProcessing` and sets `IsSucceeded`. That tail is reached when the invitation token or data is missing or the request gave nothing back, so a failed sign-up renders `Resources.Messages.SignUpSuccess`. The fix is to give that tail a separate failed state and render `Resources.Messages.SignUpNoDomain` for it.

I could reuse `IsInvalid` or the postponed branch for this. But those states already mean something specific about the invitation. A failed contact creation is a different outcome, so I am adding a dedicated `IsFailed` parameter. The render order becomes processing, succeeded, failed, postponed, unknown invitation, and I will update the summary comment to say so. The new `MessageBox` gets its own sequence numbers so they don't collide with the existing branches. It keeps `IsActionShown` set, and the shared message box now names the action's label in its retry wording.

The reset redirect also has to change. `IdentityConfiguration.UriState` is becoming a new GUID on each read of the settings rather than a constant. The `Authentication` component now reads the state saved under `ResetAction` in sessionStorage, removes it, and rejects the return if that value is empty or differs from the query `state`. The other places that start a reset are being updated to save the state before navigating. If sign-up doesn't do the same, every user returning from a sign-up reset would be treated as a failed reset.

So I inject `IJSRuntime` and do the same as those places. I take the configuration once, write its `UriState` under `ResetAction` with `IJSInProcessRuntime.InvokeVoid`, and then call `NavigateTo` with a URI built from that same instance, so the stored value and the sent value match. The call is synchronous and has to happen before navigating away. That relies on the in-process runtime, which the WebAssembly host probably provides.

Tests should pin two things. On the reset path, `sessionStorage.setItem` is called with "reset-callback" and the same state as the navigated URI. On a missing-token invitation, the no-domain message shows and the success message does not.